The out-game test that taps "Tap to Start" and waits for my page to reach its click loop carries its own inline copy of every server answer the visit needs: the boost, limited-product and Mitama checks, DailyLogin, CharaList, Mypage and the request APIs. My page tests already keep the same list. The two copies can drift apart, so this test should share my page's answers rather than keep its own.

Right now the title-to-my-page test calls ScreenRun.RunUntil with a hand-written array of (api, data) pairs. It answers HalfMonthBoostSelect/Update/Delete, MonthLimitProductSelect/Delete, MitamaSelect/Delete, DailyLogin with "{}", CharaList with ScreenRun.Charas, and then Mypage, RequestCheck and RequestProposal. MyPageTests already has a private static Answers(string dailyLogin) with the doc comment "the login bonus's checks, its daily login, my page's", and it builds the same kind of table. Its first entries match this inline list exactly. The duplication is the problem: if my page starts posting another API, or a payload changes, one copy gets updated and the other quietly falls out of step.

The fix is to make Answers internal and call MyPageTests.Answers("{}") from here. Passing "{}" keeps DailyLogin's answer what this test uses now. I'd rather widen that one helper's visibility than pull the table into a new shared class; it already lives with the tests that own my page's behaviour. I still need to check that the rest of Answers returns CharaList, Mypage, RequestCheck and RequestProposal with the same data as the inline copy, or the test's setup changes underneath it. The test should still reach SQ_MyPageCtrl.MODE.CLICK_LOOP, and ScreenRun.Errors() should stay as it is today.